Font file names are typed as raw strings in every view that sets a custom font, and the spelling and casing vary: "QUICKSAND-REGULAR.OTF" next to "Quicksand-Bold.ttf", some verbatim and some not. One mistyped name fails quietly. We want each font named in one place so views can't drift apart.

In the login page's InitViews, each field gets its typeface from a literal. _email, _password, _error, _login and _skip use @"Quicksand-Bold.ttf", and _forgotPass uses @"QUICKSAND-REGULAR.OTF", in upper case with an .otf extension. Other pages and adapters repeat "Quicksand-Bold.ttf" and "Aldrich.ttf" by hand. Nothing checks these strings when the code compiles. A name that doesn't match the asset probably fails only at runtime, maybe by falling back to the default font. I need to confirm which file really exists under assets, mainly for the Quicksand regular file.

The fix is to keep the names in one shared Fonts holder in Core and pass Fonts.QuicksandBold, Fonts.QuicksandRegular and Fonts.AldrichRegular to the existing SetFont extension. I don't want a per-view helper, because every page and adapter needs the same names. So all the other call sites must switch over, with a Core using where needed. A test should check that each constant resolves to an asset that loads.